New players should go through a short series of tutorial battles before they are ever matched online. Right now, a tutorial match that loads over the menu ends up with no game type. When it finishes, nothing records which tutorial battle was done, and the player gets no reward for it. Each tutorial battle should play as a versus game. Finishing one should advance the tutorial to the next battle and give the player a locked tutorial safe, shown on the game-over screen. Online results should also be shown once, based on the match data as it stood when the game ended.

When the match starts, the controller maps the scene to a GameType, and anything it doesn't recognise falls through to GameType.None. Tutorial battles load additively over the menu, so they land in that default and play with no game type. I'll keep the fallthrough but check GameContext.Instance.matchType there: for MatchType.Ftue it becomes Versus, and everything else still gets None. I'm choosing this over adding a scene case because the tutorial has no scene of its own to match on.

At the end of a match, ShowMatchResults always calls GameOverPanel.Show with either GameContext.Instance.Match or the local matchData. For online games I want the results tied to the match data at the moment the game ends, not read later after it may have changed. So when the result is decided I'll build a PendingMatchResults from the current Match and run it in place of the direct Show call. Offline and tutorial games keep the old path. I still need to check that PendingMatchResults.Execute really brings up the panel, because the tutorial branch right after it reaches into GameOverPanel.gameOverPanel.

For the tutorial, I work out which battle just finished from what FtueFlow already marks complete. Battle2 done gives index 2, Battle1 done gives 1, otherwise 0. With that index I create a locked TutorialSafe, add it to the player's safes, complete the matching part, and pass the safe to the panel's SetTutorialReward. The order matters: the index has to be read before CompletePart is called. The menu's OnBattleButton keeps routing players into tutorial battles until Battle3 is complete, and Player now saves the FTUE progress. A test should play three tutorial battles and check that Battle1, Battle2 and Battle3 are completed in order, one safe per battle with the right index, and that the next button press requests a real match.